Active attack skills currently have no damage calculation of their own in the battle system. The skill-damage step cannot work out, for each skill type id, who gets hit, how hard, with which rune, and what side effects occur, such as giving up HP, healing its own side or buffing attack. Skill types 1, 3, 4, 5, 15, 71, 123, 124, 128, 150, 152, 164, 166, 169, 200, 201, 203, 204, 217 and 433 should each produce the damage their data describes. Each should read its targets, power, unit, rune and extra values from the skill's effect slots, so these skills behave as designed in battle.

The skill-damage step dispatches on the skill's type id, but there is nothing in this class to compute the numbers for these attack skills. Everything a skill needs sits in its EffectProperty_v2 slots, and the class already has PP_WhereF/M/P/C/V/U/R/B to read a slot with a default. It also has SC_FindTargets, SC_RuneSR, SC_RunesInBoard and SC_FindTypePet for targets and runes, GetHP, and the damage and heal entry points for player and pets. What is missing is one place per skill type that combines these.

I want a small shared core rather than one large switch with the arithmetic inline. SDC_Targets reads F/M/P/C of a slot, defaulting to 2, 1, 0, 0. SDC_Damage turns a power and a unit into a number. Unit 1 is a fixed value, and SkillConditionUnit.Point means a percent of the chosen ability. Anything else, with 2 as the default, means a multiple of it. The ability is max HP for HP and MaxHP, recovery for Recovery, and attack otherwise. SDC_Basic is V0 by U0 on B0. SDC_Rune takes R and falls back to the sender's own element when R is unset or maps to ANY_COLOR. On top of that, each type gets thin methods for its targets, damage and extra effects. This keeps the dispatcher a plain lookup and makes each formula readable next to its comment.

The devote skills (3, 200, 203, 204) share SDC_DevoteHP: V1 percent of the sender's current HP, floored. I only take that HP when it is positive and below the current HP, so the cost alone never kills the sender. Taking it has to go through the player's pool when the sender is the player side, and through damageOnPet otherwise, hence a small routing helper. Skill 3 returns an int damage, while 200/203/204 return floats. 203 adds V2 times attack, and 204 adds V2 percent of max HP.

The scaling skills need care at their edges. Skill 5 multiplies by 1 + V1·combo, and currentMode may be null, so combo falls back to 0. Skill 217 counts dead pets in the sender's own team, and 123 counts runes of R1 on the board. Skill 124's extra uses the count of rune R2 destroyed in the current link. Skill 201 multiplies by V1 only when P1 is set and some target matches that element. Skill 4 takes V0 percent of current HP and 15 takes V0 percent of max HP, and the caller still caps 4 by V1. Skill 150 merges the targets of slots 0 and 1 without duplicates, returns V0 as a percent for the caller, and heals V1 percent of max HP on its own side. Skills 152, 164 and 166 return targets and damage together. 152 scales by the target count with a floor of one, 164 adds V1 attack only if slot 1 finds anyone, and 166 scales V1 attack by the count of rune R2 on the board. Skill 169 adds V1 by U1 only against element P0.

Skill 433 also builds an attack BuffAbility of V1 (unit U1, default 1) timed for V2 rounds. The caller applies it. The dispatcher in calculateCurrentSkillDamage still needs a look so each id calls the matching method and applies caps, runes and heals where the comments leave that to it.

Tests should pin down the three unit modes of SDC_Damage. They should also check that a devote which would use up the whole HP takes nothing from the sender, and that combo scaling is sane with no current mode. The 201 multiplier should apply only when a target has element P1. The 150 targets should have no duplicates, and the 433 buff should carry the value, unit and round count from the slots.